The diagnosis screens read the ZS_YLLX00 system parameter and then separately replace a missing (null) value with "0". That fallback is repeated in several places. It should be a single call that supplies "0" as the default, with the same results as today.

Today, in two methods of this file, zdType is set from SystemUtil.GetSystemParameter("ZS_YLLX00"), and a following null check sets it to "0". Sibling diagnosis forms do the same read and the same fallback. In one of them, a comment says the Chinese-medicine grid only runs when the parameter is "0" or missing. So treating "missing" as "0" is intended behaviour, and it must stay the same. I'll move to the overload of GetSystemParameter that takes a default value and pass "0" to it.

The edge case is what that overload does with an empty string. The old check only caught null. If the overload also maps "" to "0", an empty configured value would now enable the grid where it did not before. I still need to read the overload to confirm it only replaces null. The other forms need the same one-line change so they stay in step. A test should pin down three cases: zdType is "0" when the parameter is absent, the configured value when present, and empty-string behaviour unchanged.